The wing-leg placement in windWing's update routes values through throwaway locals (rightup, legrotation) that are used exactly once. The same pattern runs through several gameplay scripts. I want these inlined so the code reads more directly, with the bone's position and rotation staying exactly as they are now.

Right now the update computes center as the halfway point between boneLegR and BoneLegL. It builds rightup from BoneWingLeg.right scaled by wind and adds it to center for the position. Then it lerps the two leg rotations halfway into legrotation and assigns that. Both locals are read only once, so they add names without adding meaning. I fold each expression straight into its assignment and keep center, because it has a name that explains the midpoint. Same cleanup in CarrosselRotate and PlayerControl.

I have to keep the order of operations. The position is still set before the rotation, so BoneWingLeg.right is read from the bone's current orientation, the same as before. Evaluation order doesn't change inside the inlined expression either. Nothing outside this method should be affected. A check should confirm that, for a fixed wind and fixed leg poses, the bone's position and rotation match the old values frame by frame.